When the language is switched to Traditional Chinese and then back to any other language, the UI images keep their Traditional Chinese sprites, and only a reload restores them. Switching back should give the images the sprites they had before the first switch, so that switching languages at runtime looks right.

Right now InitLanguage only acts when the string is exactly "Chinese (Traditional)". It writes fanlist[i] into each imageList[i].sprite, pairing by index. Any other string does nothing. Once the sprites are overwritten, the component has no record of what the images showed before, so there is nothing to switch back to. The fix is to capture each image's current sprite the first time we switch to Traditional and keep it in a new jianlist array. Any other language then copies those sprites back. I capture only when jianlist is null. If I captured on every Traditional call, a second Traditional call would record the Traditional sprites as the originals.

There are two edge cases. A non-Traditional call before any Traditional call leaves everything untouched, because there is nothing to restore. I still need to check whether anything changes imageList between calls, since the saved array is paired by index. spriteList is not handled by either path, and that probably still needs a look. A test should switch to Traditional, switch twice, then switch to another language, and assert that the original sprites come back.